Credentials saved at login, including the password, currently sit in a preferences file exactly as entered. They should be kept encrypted, with both keys and values unreadable in the file. Values saved by earlier versions must still read back after an update, and must no longer stay in the old file.

Today DroidSecureStorageService writes and reads everything in the private "Securepref" shared-preferences file as given. After login, that file holds a "Password" entry whose value is the typed password. I plan to back the service with EncryptedSharedPreferences under a new file name, "Securepref_encrypted", using a keystore master key. Keys are encrypted with AES-256-SIV and values with AES-256-GCM. I am not encrypting inside the existing file, because the encrypted store cannot read plain entries mixed into it, so a separate file is cleaner.

For existing installs, each access moves any entries left in "Securepref" into the encrypted store and then clears the old file. Entries go across through ToString, which is enough while the service only stores strings. The login test should check both files: no entry may have the key "Password" or a value equal to the password, which proves keys are encrypted too. It should also plant a plain "PatientLanguage" value in the old file and confirm that GetKey returns it and that the old file no longer contains it.